This reader file needs to build cleanly in the solution that now also holds the new MBOX reader, the HTML writer's console start and their tests. Its references to the shared temporary mail folder use a partly qualified name. That name probably no longer binds reliably to the shared setting in `TORTEZA.MailExaminerCommon`. The reader should keep using exactly that setting, so that copied .msg files and generated .eml paths still land in the same temporary mail folder.

Today the reader builds the temporary paths from `MailExaminerCommon.MessageClass.TempMailPath` in three places. One is when it copies a .msg file before `MapiMessage.Load`. The other two are when it creates the temp folder and when it picks a fresh GUID-named .eml path for `AbsoluteFilePath`. The file already imports `TORTEZA.MailExaminerCommon`, so writing `MailExaminerCommon.` in front is redundant. It also depends on how the compiler resolves that leading identifier from inside `TORTEZA.MsgEngine`. If anything else named `MailExaminerCommon` becomes visible, through the enclosing namespaces or through another import, that prefix can bind to the wrong symbol. That is probably what happens as the new projects come in. I will use the imported `MessageClass` directly instead of spelling out the partly qualified name. That matches how the new MBOX reader refers to the same namespace, and it keeps the lines short.

The risk runs the other way: plain `MessageClass` must not be ambiguous. I still need to check that no other imported namespace, `GalneVan.Tools` included, exposes a type of that name. I will move the `GalneVan.Tools` import down among the TORTEZA ones only for grouping, since the order of using directives does not affect binding. Behaviour must stay identical. The .msg copy still uses `File.Copy` without overwrite and swallows a clash, and the .eml path is still a new GUID under the same folder. A test should read one .eml file and one .msg file through this reader and check that the temporary files appear under `MessageClass.TempMailPath`.